The lobby and room tests check too little of what the player actually sees. The wrong-version and disconnect popups are shown to be open, but nobody checks that they carry the localised message. Joining a quest by id is treated as done once the channel switches, even if the room screen never appears. The time-limit slider is never seen to count down. The reward test still sets up the playing-data manager by hand instead of relying on the built lobby. The tests should check these visible results, so regressions in the UI wiring get caught.

At the moment the wrong-version login test waits for popupWrongVersion to become active and never checks what it says. The disconnect test does the same with popupDC. Neither test reads the popup text. The join-by-id step in RoomTests waits only for lobby.pubnub.Channal to equal the second room's ObjectId. That confirms a subscription, not that the room screen is showing. The rewards test builds its own PlayingDataManager with Make and activates it before Join, then calls DoTakeReward directly. So it skips the button path a player would use, and it stops waiting before coreFSM returns to IDLE.

The lobby builder is now being extended to do several things. It creates PlayingDataManager itself. It sets the two popup texts from QuestLocaliser. It hangs an every-frame clock under the room panel that drives DoClientSimulation. It routes JoinRoomSuccessful and JoinRoomFailure out of IDLE on the core FSM. The tests should lean on those pieces rather than patch around their absence.

For the popups, I'll assert that the text equals QuestLocaliser.GetLocaliseMessage for WRONG_VERSION and DISCONNECT. I'm comparing against the localiser rather than a literal string, so the tests stay correct if the wording changes. For the join, I'll widen the wait to the channel plus InRoom(). Then I'll check that txtProgress ends with "10/1000" and that pnlSelectQuest is hidden. An endsWith check keeps it independent of whatever prefix the label carries. For the clock, a bare Host.Run could race a refresh that rewrites the slider. So I'll Settle first, read sliderTimeLimit.value, run two seconds, and assert that it went down. I'm asserting strictly less rather than an exact delta, because frame timing and the slider's scale probably don't give a clean number.

In the rewards test, I'll drop the manual Make and instead assert that PlayingDataManager.Instance is active in the hierarchy after Join. That pins down that the builder provides it. I'll switch to DoBtnTakeReward so the button handler is covered. I'll also wait for coreFSM IDLE alongside the coin count and rewardFSM, so the popup text assertion doesn't read mid-transition. The demo program in another file gets a similar settle step before showing the room, checking that refreshFSM and refreshRoomUserFSM are idle. That keeps the screenshot from catching a half-refreshed view. I still need to confirm that Settle in the test base waits on the same refresh machines.